Disks of the iOS and SSH kinds are sometimes placed in the "others" group instead of their proper group. The grouping code recognises only some of the disk type values that exist for iOS devices and SSH connections. It misses the values for regular, unpaired and backup iOS devices, and for plain, disconnected, partition, RAID and newly added SSH disks. Every iOS-related and SSH-related disk type should map to its own group, so that any feature relying on the grouping treats these disks correctly.

The method tests dInfo.diskType against fixed sets of values. For the iOS group it accepts only kDiskTypeIOSLVM, kDiskTypeIOSCoreStorage, kDiskTypeIOSLockdown and kDiskTypeIOSStandAlonePartition. The SSH group works the same way with its kDiskTypeSSH* values, and anything not matched falls through to DiskTypeGroup.DTGOthers. The NortaRo.DiskType enum also has values that are not in these sets: DTIOS, DTIOSUnpaired, DTIOSBackup, DTCustomIOSBackup, DTSSH, DTSSHDisconnected, DTSSHPartition, DTSSHRAID and dtSSHNew. A disk carrying one of these types lands in DTGOthers. The lowercase prefix on dtSSHNew is unclear, but it is plainly an SSH type.

The simplest fix is to add these values to the existing OR chains. That keeps the code in the same style and leaves the order of the checks and the fallback to DTGOthers untouched. I could have matched on name prefixes or used a lookup set, but that would be a bigger change, and the mixed naming (kDiskType…, DT…, dt…) makes prefix matching brittle. I should still scan the rest of the enum for iOS or SSH values that are missing from both lists. I also need to check that callers of this method do not assume only the older values can reach DTGIOS or DTGSSH. A test should confirm that each new value maps to its expected group, and that a type outside both lists still returns DTGOthers.